The designer-generated initialization code in our VxEditControls16 controls and related forms is cluttered with casts that do nothing. Examples are the wrapped byte values passed as the character set to font constructors, anchor combinations cast back to AnchorStyles, and colour components cast through both byte and int. This makes the files hard to read and review, and style tooling probably reports them as unnecessary casts. I want that redundant casting trimmed. Every control must keep exactly the same fonts, character set, anchoring and background colours as before.

This control's InitializeComponent sets up a caption panel, pCaption, which holds the labels lCaption, lVxInfo, lVxForm, lVxDate and lVxList, along with the control's own BackColor. Each Font is built with "Arial Narrow" or "Arial", a size, a style, GraphicsUnit.Point and a character set written as ((byte)(204)). lVxForm and lVxList get their Anchor from Top | Right, with the result cast back to System.Windows.Forms.AnchorStyles. BackColor is built from Color.FromArgb, and each of its three components is written as ((int)(((byte)(230)))), and so on. None of these casts changes a value. They only add noise to lines that already run long.

Each cast can go because of how C# converts values. The last Font constructor parameter is a byte, and the constant 204 fits in a byte, so the implicit constant conversion applies and the bare literal 204 is enough. A bitwise OR of two values of the same enum type already produces that enum type, so casting Top | Right back to AnchorStyles is redundant. I keep the outer parentheses because they are harmless and match how the expression read before. For FromArgb, the three-argument overload takes ints, and byte widens to int implicitly, so the explicit int wrapper can go. I leave the inner byte casts in place. They still pin each component to 0–255 at compile time, and 230 and 255 are well inside that range, so the colour stays (230, 255, 230).

I could strip every cast back to plain integer literals, or move these values into a shared constant or theme helper. A helper would change how the designer sees the code, and it would risk the designer rewriting or refusing to load the form. Plain literals in FromArgb would also work, but keeping the byte wrapper is the smallest edit that removes the redundancy. So I treat this purely as a mechanical simplification. Values, property order and structure stay the same, and the file stays something the Windows Forms designer can load as before.

The edge case to watch is overload resolution. Font has overloads taking a FontFamily and overloads that add a trailing bool. With a string family name and five arguments, the call still resolves to the string-based overload with a byte charset. FromArgb with three arguments still resolves to the (int, int, int) form and not to the single-int or Color-based ones. Another point is that the designer may add these casts back the next time someone edits a form visually. That is a known cost of hand-touching designer files and not something this change can stop.

The same cleanup runs across the neighbouring controls and forms so the code base stays consistent. That covers the sibling control in this namespace with lineultraButtonIskl and vxEditRecord6, and the UL11 and UL16 FormList forms. There it also takes in a long-typed filter value set from ((long)(0)), which becomes a plain 0, and a lambda in the UL11 list whose cast to RecordRegObj is dropped. That second one only compiles if the elements of Dolgn already expose IdVidObj, so I need to check that type before relying on it.

There is no behaviour to add, so the main check is that the solution builds and that each designer still opens. A small test could instantiate this control and assert a few things. pCaption's Font should report GdiCharSet 204 and Bold for lCaption. lVxForm and lVxList should be anchored Top | Right. The control's BackColor should equal an ARGB of (230, 255, 230). That pins down that the simplification leaves the rendered result unchanged.